Listing installed programs leaks GDI resources. For each entry, the icon is turned into a full-size bitmap twice: one copy is thrown away at once and the other is used only to build the 20 by 20 list image. Neither full-size bitmap nor the icon is ever released. On machines with many installed programs, or when the list is refreshed repeatedly, handles pile up until garbage collection happens to run. Drawing can then fail or the process can hit its GDI object limit. Each entry should keep only its small list image and release everything else right away.

In this file every branch that adds a program row follows one pattern. It gets an Icon, either from DisplayIconOf when a DisplayIcon value exists or from GetIconForRoot using the DisplayName. It assigns icon.ToBitmap() to the image variable (image, image2, image3 or image4), then overwrites that variable with new Bitmap(icon.ToBitmap(), 20, 20). So each row creates two full-size bitmaps and one icon, and none of them is disposed. Only the scaled bitmap is kept, and it goes into the row's image list. The same pattern appears in the other form files that fill lvwBooks and imageList2, including the ActiveX branch that calls Icon.ExtractAssociatedIcon.

The first ToBitmap call has no use because its result is overwritten on the next line. The second is passed inline to the Bitmap constructor, so nothing holds a reference that could be disposed. Both are GDI+ objects backed by native memory, and the Icon holds a native handle. Finalizers eventually free them, but a large uninstall list in a loop creates them much faster than the collector runs.

My plan is to call ToBitmap once into a local named full, build the 20 by 20 bitmap from it, then dispose full and the icon. The new Bitmap(Image, int, int) constructor draws the source into a new bitmap and ToBitmap returns an independent copy, so disposing both sources afterwards is correct. The scaled bitmap must stay alive because the image list still takes it after AddRow. I considered a using block or one shared helper for all the branches. The code already repeats the same few statements in every branch and in every file, though, and replacing them in place keeps each branch readable next to its neighbours and keeps the change mechanical and easy to check. Each name full sits in its own block, so the names do not collide.

One edge case needs checking. GetIconForRoot and DisplayIconOf must return a fresh Icon on every call. If either one hands back a cached or shared instance, such as a single bundled fallback icon, disposing it here would break later rows. I need to confirm this in both methods and in the fallback used by the ActiveX path before I dispose. Also, if new Bitmap throws, full is not disposed. That case is rare and the surrounding try/catch blocks already stop the entry, so I am leaving it as is rather than restructuring every branch. The order of AddRow, Images.Add and counter is unchanged, so rows and images stay in step just as the comments describe.

Several other files need the same edit wherever this pattern appears: each branch in each form that builds list images from a DisplayIcon or root icon, including the img_T and iconX variants. I will search the project for the double ToBitmap pattern so that no branch is missed. Any leftover occurrence would still leak.

It is hard to unit-test the leak directly. A useful test fills the list repeatedly and checks that the process's GDI object count stays bounded instead of growing with each refresh. It should also confirm that every image in the image list is 20 by 20, that the number of images equals the number of rows, and that icons still draw correctly after their source icons are disposed, for both the DisplayIcon path and the GetIconForRoot path.